The pager element's BorderStyle override has a setter that only throws NotSupportedException. It does not match how the base member is declared, which blocks the build alongside similar mismatches elsewhere. The style should read as derived-only, taken from PagerInfo, with no setter that exists just to throw.

Right now BorderStyle on the pager element is a read-write override. The getter returns UIElementBorderStyle.None when PagerInfo is Nothing, and otherwise returns pagerInfo.BorderStyleResolved. The setter always throws NotSupportedException. The base member is probably read-only, so a Property override with a Set block does not match the signature. The same pattern shows up in DateHeaderAreaUIElement, which is being fixed the same way. The cleanest fix is to make the override ReadOnly, keep the getter exactly as it is, and turn the old setter's comment into a note that the value always comes from PagerInfo. Keeping a throwing setter would only work if the base exposed one, so that option is out.

Callers that used to assign BorderStyle and catch the exception now fail at compile time instead. Those call sites still need a look. A test should check that a null PagerInfo yields None and that a present PagerInfo yields BorderStyleResolved.